The encoder for the YapDigi DPS5600 job data has several faults that produce bad output or change caller data. Commodity texts have their quotes doubled in place on the caller's record, so encoding the same record twice doubles the quotes again. The cut to 110 characters can split a doubled quote pair and leave a stray quote. Cost is written in hundredths as a raw double, so fractional cents give a decimal value that the decoder's integer parsing rejects. A negative SellByDate also feeds straight into the hour total. The encoder should leave its input untouched and always produce well-formed fields.

Right now the commodity text loop assigns the quote-doubled string back to commodityText.Text. The record belongs to the caller, so the encoder changes it, and a second encode of the same file doubles every quote again. The loop then copies up to 110 characters from that text. If character 110 is the first half of a doubled pair, the field ends on a lone quote, which breaks the quoting of the surrounding field. I will build the doubled text as a local string and copy characters from that local string instead of from the record.

For the cut, I only need to move the end back when the cut actually happens, meaning Max was bigger than count. I count the run of consecutive quote characters that ends at position Max - 1. Every quote in the local text belongs to a doubled pair, so if that run is odd, the last pair has been split, and I drop one more character. An even run keeps Max as it is. The loop stops at zero, so a text that is quotes all the way to the start cannot index out of range. The simpler choice would be to shorten the limit before doubling, but that wastes space when there are no quotes. Checking the parity of the trailing run only shortens the field when it has to.

For cost, file.Cost * 100 gives a double, and string concatenation writes it with its decimal part. I will round it and convert it to a long so the field is always a whole number. Math.Round uses banker's rounding by default, which is probably fine here, but I should keep it in mind. For the sell-by total, a negative SellByDate (most likely -1 as an "unset" value) will count as zero days rather than subtracting hours.

Tests should check that encoding a file does not change CommodityTexts[i].Text and that two encodes give the same output. They should check that a text whose 110th doubled character falls in the middle of a pair is cut to 109 characters, and that an even run is not cut. They should check that a cost of 1.235 gives an integer string, and that SellByDate of -1 with a SellByTime gives just the hour part.